The Load method for the Messages collection in SMSapp names its local variable "bookmarks", which looks left over from unrelated code and misleads anyone reading how saved messages are restored from isolated storage. The naming should reflect that it holds messages. Behaviour must not change.

Load gets the user's isolated store and checks for Filename. If the file exists, it deserializes a Messages instance with an XmlSerializer and an as cast, which yields null if the root is not a Messages. Otherwise it creates an empty Messages. Throughout, the result sits in a local called bookmarks, which has nothing to do with this type and makes the method read as if it loads something else. The fix is a plain rename of that local to messages in its declaration, both assignments and the return.

Because the variable is local, nothing outside the method depends on its name, so no other code needs to change. The null result from the as cast and the empty-collection fallback stay exactly as they are. Any test should only confirm that Load still returns a fresh Messages when no file exists and the stored instance when one does.